Several small methods on DimensionlessVector3d (CrossProduct, Mag, LengthSqrd) route their result through throwaway locals. CrossProduct even allocates a vector it immediately discards. The code should be simplified so each method just returns its value directly, with results unchanged.

Right now CrossProduct builds a new DimensionlessVector3d, then overwrites that reference with the result of this % vv and returns it. The first allocation does nothing. Mag and LengthSqrd each declare a double, assign the expression to it, and return it. None of this changes behaviour; it is just noise. The same cleanup is happening in other files, such as redundant casts and temporary strings, so this fits that pass. I am returning the expressions directly rather than rewriting CrossProduct's arithmetic inline, because the % operator already holds the cross-product logic.

The formulas stay the same: Mag is still Math.Sqrt of X*X + Y*Y + Z*Z, and LengthSqrd is still the sum without the root. Callers need no changes. A test should check that CrossProduct matches the % operator for a pair of basis vectors, and that Mag and LengthSqrd give the expected values for a simple vector like (3, 4, 0).